The profile object that stores UI layout settings is read and written through methods with unclear or inconsistent names. Some have short opaque names like dya, dyc, dyb, dyh and ars. Others use type-specific names like GetValueInt, SetBool, SetRectangle and GetConfigColumns. The panel code that restores and saves layout is hard to read and maintain. The profile access should read clearly and the same way everywhere, with no change in behaviour.

In this panel the constructor reads the chart height with dya(ChangeKind.MeasurementChartHeight) and the visibility with dyc(ChangeKind.MeasurementChartVisible). It does this before attaching the SizeChanged and VisibleChanged handlers, so restoring the values does not write them back. The two handlers then persist the values through ars. Nothing in those names says that dya returns an int, dyc a bool, or that ars is the setter. Other views reach the same profile through GetValueInt, GetValueBool, SetBool, SetRectangle, SetColumnList or GetConfigColumns. So one store ends up with about three naming styles. I'm settling on typed getters (GetInt, GetBool, GetString, GetColumnList) and a single SetValue for writes. Getters need distinct names because the return type differs. Setters can share one name and let overload resolution pick the int, bool, rectangle or column-list version, which matches how ars was already used with different argument types.

In this file it's a rename only. The order of restore and handler attachment must stay as it is, or restoring would save straight back. The same rename has to reach every caller: the workspace and diary views, the main frame, the column hosts, and the header-date formatting. I also need to confirm that the profile class itself exposes these members. A build is the main check. A useful test round-trips the int and bool values through SetValue and GetInt or GetBool, and confirms that a stored height of -1 still leaves the designer height in place where callers check for it.